When the SDK refuses to accept a stat ingestion, for example because of bad parameters or an invalid user, the returned task never finishes and callers awaiting it hang. A refused submission should make the task fault straight away with an error that names the failing call.

Right now IngestStat creates an IngestResult pinned through AsyncPinner, passes its handle to EosSdkNative.StatsNative.IngestStat as client data, ignores the result code that comes back, and returns the task. It only completes through onIngestStatCallback. If the native call refuses the request, no callback is ever delivered, so the task stays pending forever and the pinned handle probably never gets released. The fix is to keep the ResultCode, and when it is anything other than Success, get the pending result back through AsyncPinner.FromClientData and call SetException with an EgsSdkException carrying the code and "EOS_Stats_IngestStat".

I fail the task rather than throw synchronously, because callers already treat the result as asynchronous and expect errors to show up when they await it. I still need to check whether SetException also frees the pinned handle the way the callback path probably does.

Separately, InvalidProductUserID = 10 is being dropped from ResultCode, so nothing here should depend on it. A test should have the native call return a non-Success code such as InvalidUser, then check that the task faults with EgsSdkException carrying that code and that no callback is needed.